When a guest sign-up fails at startup, for example because the device's guest email already belongs to another account, the app still tries to log in. This can loop through endless log-in and sign-up requests. A failed sign-up should stop and show the "sign-up unsuccessful" alert.

In CheckStartupType, the sign-up completion handler logs the request's name and email. It then starts logInGuestAccount unconditionally. Completion only means the request came back. It does not mean the server accepted the sign-up. So when the guest email is already held by another account, the log-in fails and the flow probably falls back to signing up again, which cycles. The fix reads the ValtelorResponse from the request. Only if it is non-null and valid do I start the guest log-in. Otherwise I send the "Sign_Up_Sign_Up_Failed" analytic and show the SignupUnsuccessful alert with the generic message. A null response counts as failure, so a missing body cannot restart the loop.

LogInMenu has the same unconditional log-in after sign-up, so it needs the identical guard. The test should use a device ID whose guest email is already registered. After tapping Skip, it should assert that "Sign up was not successful." appears, not that requests keep repeating.